The hyperlink click handler in the zero-funds client message names its event-args parameter `obj`. That generic name hides what the parameter holds and reads badly next to the handling comment. It should carry a descriptive name so the handler is clearer to maintain. Behaviour must not change.

OnHyperlinkClickedCommand takes a HyperlinkClickedEventArgs named `obj`. It sets Handled to true so the click is processed only here, publishes RemoveClientMessageEvent with this message, and returns the task from _interactionService.ShowUrl(Url, false). The comment explains why the flag is set: the message goes away before the browser opens, unlike the OK path, which removes it only after ShowUrl finishes. With `obj` as the name, the reader has to check the type to see that Handled is an event-args flag.

I am renaming the parameter to `args` and updating its single use. The type, the ordering of Handled, publish and ShowUrl, and the command wiring through AsyncCommand with the analytics wrapper all stay the same. A parameter name is local to the method, so callers and other files need no changes. No new test is needed. Any existing test that checks Handled is set and the message is removed before ShowUrl should still pass unchanged.